Two upload tests change the shared `SysOptions.Instance` singleton for their own setup and never put the old values back. One points `PicturePath` at a test pictures folder. The other points the overload-limit database type and name at a SQLite "erp" file. Any test that runs after them sees those leftover settings, so results can depend on test order and may fail unpredictably. Each test should restore the options it touched as soon as it no longer needs them, so the tests stay isolated from each other.

In the re-upload test, `SysOptions.Instance.PicturePath` is set to a "pictures" folder under `TestDatabases.Folder`, and a dated subfolder is created there so the record looks as if it had camera pictures. The value is never set back. In the veldaria test, `OverloadLimitDbType` is set to "SQLite" and `OverloadLimitDbName` to an "erp" path before the plugin is loaded with `Load`, and those values also stay behind. Because `SysOptions` is a process-wide singleton, later tests pick up these values. The problem comes from the tests themselves, not from the production code.

My fix is to save the old values in locals before overwriting them and restore them at the earliest safe point. For the pictures path, I restore it right after `upload.ReUpload()`. That is the call that reads the folder, and the later assertions only inspect what the platform received. For the database options, I restore them right after `Load` returns the `GalroLor` instance. I expect the view BLL was built from those options at load time, but I need to check that `OrderInfoViewBLL.Instance` doesn't read them lazily later. A tuple swap keeps the save and restore compact.

I could use try/finally so the values are restored even when an assertion fails, but that would wrap most of each test body. Restoring before the assertions already covers most failures, because the mutation window then closes before any assertion can throw. The weak spot is an exception thrown inside `ReUpload` or `Load`, which would skip the restore. I accept that for now. A useful check is that `SysOptions.Instance` holds its original values after each test has run.